On the deduction entity, assigning a related object through a navigation property (Account, Activity, Branch, Company, CostCenter, FirstAnalysis, HR_Employee, Project, SecondAnalysis, HR_DeductionType) sometimes leaves that property returning null right after the assignment. It happens when the incoming object's key or company differs from the current one. The entity's foreign keys are updated, but the reference the caller just assigned is lost. After any such assignment, the getter should return the assigned object, and the key fields should stay synchronised as they are now. The allowance entities have the same defect.

Each navigation setter on this entity first checks that the value differs from what is stored. It then sends PropertyChanging, stores the reference in _entityData, and sends PropertyChanged("Account") or the matching name. For a non-null value it copies the related keys, such as DeductionAccountId, into the entity and, for company-scoped objects, also copies CompanyId. The existing comments already describe the trap. When a key setter receives a key that differs from the current one, it clears the cached related object, and that is the object this setter has just stored. The Company setter goes through the CompanyId setter, which nulls the cached Company when the id changes. So on a real change the getter returns null afterwards, and the comments document this as the resulting behaviour.

The cause is ordering. The reference is stored before the key setters run, and those setters clear it as a side effect. I want to keep the key setters exactly as they are. Their invalidation is correct when someone changes a foreign key directly, and other navigation properties may depend on it. One option is to store the reference only after the keys are set, but then the PropertyChanging and PropertyChanged notifications would fire around a state that does not yet hold the value. Another option is to add a guard flag that suppresses clearing. That touches every key setter and adds hidden state. The smallest fix is to assign the reference in _entityData a second time, after the key setters have run, inside the non-null branch. The first store and its notifications stay where they are. I also update the comments so they say the object is stored again instead of saying the getter returns null.

On edge cases: assigning null still only drops the reference and leaves the keys alone, so that path stays the same. CompanyId remains "last writer wins". Assigning a Branch from another company still rewrites CompanyId and clears the cached Company, and that is intended. HR_DeductionType pushes only its type key, but it gets the same re-store. When the key is unchanged, re-storing is harmless.

The same pattern exists in the allowance entity, in the other deduction-style entity, and in their payroll references such as HR_EmployeePyroll. Those need the same re-store so the entities behave consistently. I should probably search for any remaining generated entities that use this setter shape.

A test should create an entity with one company and account, assign an Account whose AccountId and CompanyId both differ, and check three things: the Account getter returns that object, DeductionAccountId matches, and CompanyId matches. It should repeat this for Company and for the type reference. It should also check the cross-object case: after an Account from company 1 and then a Branch from company 2, CompanyId is 2, Branch is retained, and the cached Company is cleared.